Under Mono, the pathways grid's "Filter" link column does not show its "Filter" text correctly, and the same happens in the episodes grid. Every row of that column should read "Filter" on Mono just as it does on .NET, so users can see and click the filter link.

In initialisePathwayGridView the link column gets its Text of "Filter" and UseColumnTextForLinkValue = true as soon as it is constructed, before grdPathways.Columns.Add(linkColumn) runs. On .NET that order works. Mono's DataGridViewLinkColumn, though, needs the owning grid for these two properties. Set on a column that is not yet in a grid, they probably do not carry through to the cells, so the link text is missing. The fix is to move the two assignments to just after linkColumn is added to grdPathways, with a short comment giving the Mono reason so nobody moves them back.

I keep them right after the link column's Add and ahead of the other columns' Adds. That leaves the add order as it is, and the column indexes the grid handlers switch on still line up. The episodes form builds cx_Filter for grdEpisodes the same way and needs the same move. Other grids that build link columns probably need a check too. A test should build each grid on Mono and confirm every row of column 0 shows "Filter" and that clicking it still fires the filter case.